In HeroAvatarSlot, two loops over role lists both name their loop variable `data2`. One loop walks the enemy player's chosen roles and the other walks our own team's chosen roles. The name says nothing about which side a role belongs to, so the code is easy to misread. The loop variables should be renamed to say what they hold. Behaviour must not change.

There are two foreach loops over RoleData that both use `data2`. The first runs over `Singleton<DataCenter>.Ins.enemyPlayer.choosedRole`. It matches `data.heroShopConfig.ActorHeroID` against `_ConfigId`, writes `_Level` into `HeroDegreeLabel`, and calls `setStars(GetEvoloveStar())` when `showStars` is set. The second runs over `Singleton<DataCenter>.Ins.choosedRole`. It checks whether `_aRoleData`'s config is already in the team and, if so, raises the 210100070 alert. Sitting next to `data` and `_aRoleData`, the name `data2` hides the fact that one list is the enemy's and the other is ours. That makes wrong edits likely.

I will rename the first variable to `enemyRole` and the second to `teamRole`. I am only renaming locals, so I am leaving the collections, comparisons, the `break` and the alert call untouched. The comments about keeping previous values and the same hero config appearing only once stay as they are. I also considered pulling the loops out into helpers, but that would change structure, and this pass should not. Because these are loop-scoped locals, nothing outside the method is affected. I still need to confirm the new names do not shadow a field or another local in either method. Compilation plus the existing behaviour of the level label, the stars and the duplicate-hero alert is enough to verify the change.